When the game asks to connect to the store while an earlier connect is still running, the second request is silently dropped and its callback never fires. Any code waiting on that answer then hangs. Every caller should hear back with the same result.

Today `ConnectToStore` answers at once if the store is already connected. If `IsConnecting` is set, it just returns. Otherwise it stores the callback in `_onConnectingComplitedCallback`, sets `IsConnecting` and starts connecting. So a second caller that arrives mid-connect gets nothing back, and the comment openly says so. I could fail that caller straight away with false. But it isn't a real failure, because the connect may well succeed. Building a separate pending list seems like more than this needs.

Since the held callback is a delegate that is cleared after it fires, I can combine the new caller into it with `+=`. Then one completion reaches everyone. If the same delegate is passed twice, it will run twice, which is what I want here. I still need to check that `SafeInvoke` handles a multicast delegate well, since one throwing handler could stop the later ones. I'll update both comments. The test uses `LateBillingStore`: answer billing-supported, call connect twice with `answers.Add`, answer inventory, and expect `{ true, true }`.